When the report settings deselect the Overview, Event and Service pages, so the service report is the first selected page, the generated DIWA5 report's start page opens on an image file and not on the service report page. The report should open directly on the service report.

In the DIWA5 front page writer, each ReportContentPages case writes a frame that points the workspace target at that page's HTML file. The PageDetailsServiceReportInfo case is the exception. It passes ResourceReportFilenames.FilenameImagehlServiceReport, which is an image name, and a comment there even admits this. So when this page comes first, start.htm loads a picture into the workspace instead of the report. The fix is to use FilenamePageServiceReport, the way the sibling cases use their page filenames. I also drop the comment, since it now describes something that no longer happens. The frame target and the write order stay as they are.

For the test, I delete the settings file, turn off Overview, Event and Service, and save. Then I build a report from the DIWA5.ecu sample and assert that start.htm contains a frame with src 'ServiceReport.htm'. The settings file gets deleted in a finally block so the other tests still start from the defaults.